When an entity is cloned, the step that gives embedded entities fresh ids handles embedded references in two places: once for a reference held directly in a property, and again for references found inside a collection. The two copies do the same thing but are written differently, so a change to one can easily miss the other. I want this handled in one place so both paths stay in step. Behaviour must not change: embedded instances get new ids, the clone callback still fires, non-embedded references are left alone, and other collection items are still walked.

Right now `UpdateEmbeddedEntitiesIds` looks at each property value. If the value is an `IEntityReference` that is embedded and has a non-null `Instance`, it saves the old id, assigns a new `Guid`, invokes `embeddedEntityClonedDelegate` with the old id, new id and instance, and then recurses into the instance. If the value is an `IEnumerable`, it repeats that block for each item, written as a property pattern (`IsEmbedded: true, Instance: not null`). Items that are references but fail that pattern are skipped, and items that are not null and not references are walked. The logic is the same in both places, but the wording differs, and the collection branch puts a `!` on `item` that it does not need.

I'll move the re-identify-and-walk step into one private static helper that takes the reference, the `visited` set and the delegate, and call it from both branches. The collection loop then only needs to decide between a reference, which goes to the helper, and any other non-null item, which is walked as before. I prefer a helper over merging the branches by turning a single value into a one-item sequence. That would make the scalar path harder to read, and it would put the single-reference case through the enumerable handling.

The edge cases must behave exactly as before. A non-embedded reference, or one with a null `Instance`, inside a collection must still be skipped and not recursed into. Null items must still be ignored. The delegate must still fire before the recursion, with the new id already assigned. A test should clone an entity that has an embedded reference in a property and another in a list, plus a non-embedded reference in the same list. It should check that both embedded instances get new ids, that the callback receives the old and new ids, that nested embedded entities are reached, and that the non-embedded reference's id does not change.